The SaveLoad helper that returns a character's player-level attack share is misspelled as GetPlayerAttakPar, and callers and comments repeat the typo. It should be spelled correctly so the name can be found by search and read plainly, with no change in behavior.

SaveLoad.GetPlayerAttakPar takes a CHARA_KIND and returns the player-level attack share as a float. Per its neighbouring comments, player level 10 gives 0.3. The misspelling shows up at every call site: in CustomSkill, where the skill UI computes the attack share of skillData.skillPower for its damage breakdown, and in SaveLoad itself, inside the awakening/skill power sum and in the atkPow calculation. Two comments also name the method. I am renaming it to GetPlayerAttackPar rather than adding a correctly spelled wrapper beside the old name, because keeping both would leave two names for one thing.

Every caller and comment changes along with the declaration. I still need to search the rest of the project for any remaining GetPlayerAttakPar reference, including reflection or string lookups, since those would break. The body and the int casts stay the same, so the numbers must not move. A test should check that the CustomSkill breakdown and GetSkillUIDamage return the same values as before for a fixed player level.